Two small helpers in the acquisition view model, GetDelayInMS and GetIntervalInMS, store the converted value in a local variable only to return it on the next line. This adds noise and may trip style analyzers. The helpers should read as direct returns, with no change in behaviour.

Right now both helpers call ConvertTimeUnitToMs with the block plus a unit and a value. GetDelayInMS passes DelayUnitLevel and Delay from the TimeLineEditorPhaseModeAfterDelay. GetIntervalInMS passes Unit and Interval from the TimelineEditorActionSetInterval. Each assigns the result to a local named time and returns it immediately. The local has no name worth keeping, no debugging value, and no other use. The fix is to return the call's result directly. The arguments and their order stay exactly as they are, so the double that comes back is the same.

I could go further and turn the helpers into expression-bodied members, or inline them at their call sites. I'm not doing either, because that changes the shape more than this cleanup needs, and the XML doc comments sit naturally on block-bodied methods. Nothing else in the file has to change. No new test is needed since behaviour is identical, but the existing tests of delay and interval conversion should still pass.